When a part is removed from the local user spot-parts tree in the facility parts command, its sheet file is deleted straight away, before the updated tree has been saved. If the tree is never saved, for example because the user does not reach a save, the sheet is gone while the saved tree still refers to the part. Sheet deletion should only happen once the local tree has been written to disk. When parts are created in the sharing tree, the local tree and its removed sheets should also be saved and cleaned up consistently.

Right now the removal routine walks `treeFolder`, finds the item whose `ItemName` matches, and calls `DeleteLocalUserPartsSheet` with that item's `PartsID` before `RemoveTreeItem`. The sheet is therefore deleted as soon as the in-memory tree changes. The tree itself is only saved later, through `Application.SpotPartsTreeUserLocal.Save(...)` to "SpotPartsTreeUser.xml". If anything between these two steps goes wrong, or the save path is never reached, the saved tree still lists parts whose sheets are already gone. This is probably what is behind the broken entries.

My plan is to record the removed IDs in a `List<PartsID>` on the command and drain it in a helper, `DeleteRemovedLocalUserPartsSheets`. The helper calls `DeleteLocalUserPartsSheet` for each ID and then clears the list, so a second save cannot act on the same IDs again. I call it right after every local save of SpotPartsTreeUser.xml that this command already performs: the one near line 318, and the local branch near line 488.

The sharing branch only saves the sharing tree. When `toSpotPartsCreate` is set, the local tree has probably been modified too, so in that case I also save the local tree, drain the pending deletions, and call `ResetSpotPartsUserLocal`. I am not wrapping the deletion in a try/finally around the save. If `Save` throws, the sheets should stay where they are.

One edge case: if the command ends without saving, the pending IDs are simply dropped and nothing is deleted, which is the intended safe result. It still needs a look whether any other save path for the local tree exists in this file outside these branches.

A test should check three things. After a removal without a save, the sheet file still exists. After a save, it is gone. In the sharing path with `toSpotPartsCreate`, both the local tree file and the sheet cleanup are updated.